The main menu's screensaver warning and purchase prompt, and the options menu's selector and warning, are spawned by the plain type name "GameObj", which probably does not resolve to the engine's class. These objects should be created reliably so the menus work and can be tested.

Right now the main menu's setup spawns noSoundWarning and purchaseNag with SpawnObj("GameObj", ...). The options menu does the same for its selector and warning. autoOffMenu, just above, is built the same way, but I have not checked what type name it uses. SpawnObj takes a type name as a string. The class lives in the ClockClasses namespace, so a lookup by the bare name "GameObj" probably finds nothing and these helper objects never come up correctly. I will pass the full name "ClockClasses.GameObj" at each of these spawn sites. I prefer that to making SpawnObj guess a namespace for short names, because other callers may rely on how it resolves names today. I still need to search the project for any other SpawnObj call that uses a bare class name.

A test should start the game, focus a clock and press a key so the hint menu comes up. It should then check that the menu becomes fully active and shows the expected hint texts. That pins down that the menu and its children are built without the lookup failing. The options menu's selector and warning should also be reached without error.